The data-access layer reports caught exceptions through MsgBox.ShowMessage, but the first argument differs from call to call. Depending on the file it is MsgType.None, MessageBoxIcon.None, MsgBox.MessageType.Error, MessageBoxStyle.OkOnly, MsgBox.LargeNumbers.One, or a cast TrnType value. Several of these probably do not match what the method expects, which makes the build fragile and the intent unclear. Every error report should pass the same neutral first value, so the project builds cleanly and the error dialogs keep their current text, title and button.

In this file, each catch block calls MsgBox.ShowMessage with MsgType.None first, then ex.Message, the title "خطا  " and the button text "تائید". Some blocks first reset a result: Anbar_DATA becomes null, ReturnValue becomes 0, or Result becomes false. The same error path appears across the DA files, but each one fills the first slot with an unrelated enum. One removed call even casts StoreBalanceConstants.TrnType.Other to int, which suggests the parameter is probably an int, or at least not any of these enum types. Enums do not implicitly convert to int in C#. The mix of types therefore probably either fails to compile or only works through overloads I still need to confirm.

I want to pass the literal 0 everywhere rather than choose one of the existing enums. A constant 0 implicitly converts to int and to any enum type, so it fits the parameter whatever its declared type is. Picking MsgType.None, for example, would only move the mismatch somewhere else. I leave the other arguments as they are, including buttons, icons, default button and the RightAlign/RtlReading options, as well as the null, zero and false resets and the rollback calls.

Still to check: whether ShowMessage actually branches on its first argument. If MessageType.Error, OkOnly or LargeNumbers.One had nonzero values with meaning, switching them to 0 could change how the dialog looks. Every DA file with these calls needs the same edit. A test should force an exception in one of these methods and check that the dialog still shows ex.Message with the same title and button, and that the method still returns its reset value.